The HTML-to-plain-text conversion treats any tag that starts with "b" as bold. Tags such as <body>, <blockquote> or <big> can therefore be turned into bracketed text, leaving stray brackets around large parts of the output. Only real <b> elements should become bracketed text. Separately, escaping text for literal use in a regular expression leaves the "|" character unescaped. Any input containing a pipe then becomes an alternation instead of matching literally, so searches give the wrong results.

The bold rule uses the pattern "<b[^>]*>(.*?)</\s*b>". Nothing stops the match after the "b", so any opening tag whose name starts with b qualifies. Line breaks are replaced before this rule, so <br> is already gone, but <body>, <blockquote>, <big> and <button> are not. A <body> or <blockquote> element that contains a <b> would pair with that inner </b> and bracket everything up to it. I'll put a word boundary after the "b". A plain <b> or <b class=...> still matches because ">" or a space follows, while longer tag names no longer match. Listing each b-tag to exclude would be fragile by comparison. The old comment justified the ordering by saying the bold rule would also catch <br>, which stops being true. I'll shorten it but keep the line-break conversion first. Case sensitivity stays as it is, so <B> is still not handled. That is a separate concern.

The escapeRegex character class covers most metacharacters but not "|". Whatever escapes user text with it probably builds patterns in which a pipe splits the expression into alternatives. Adding "\|" to the class fixes this. Tests should show that <body>, <blockquote> and <big> are stripped without brackets, that <b>x</b> and <b class="c">x</b> still become "[x]", and that escaped text containing "|" matches itself literally.